When a user reassignment runs in the second registration mode, the audit record and log message always show the record number from the first mode. The number in both the affected-record text and the detailed message should be the one actually being reassigned. Otherwise the audit trail points at the wrong record and misleads anyone reviewing who changed what.

Right now both AV12RegAfec and AV13mensaje1 build "Reasigna usuario nro: " from AV9AdmConse, formatted with StringUtil.Str at length 10 and no decimals, then trimmed. The procedure also carries AV11Registro and AV16AdmConse1. AV9AdmConse probably applies only when AV11Registro is 1, and AV16AdmConse1 holds the number for the other case. So in that other case the message names the wrong record. The person name and the old and new user parts of the message look correct and stay as they are.

The fix is to pick the number by the same rule in both strings: AV9AdmConse when AV11Registro equals 1, AV16AdmConse1 otherwise. The Str/Trim formatting does not change. A temporary variable would avoid writing the choice twice, but an inline conditional keeps the edit local to these two statements. Any value other than 1 falls to AV16AdmConse1, and I still need to check that this matches how the rest of the procedure branches. A test should run both modes with different numbers and assert that both strings carry the matching one.